When vehicle equipment is written into the cars table, the NON_EU value is always stored as an empty string. The equipment's real value never reaches the table, so the database cannot tell EU from non-EU equipment. The NON_EU column should hold the value the equipment carries, with the same escaping as the other text fields.

GetSQLInsertCommand builds a positional INSERT. It escapes each text field with EscapeSql and puts xxxx_descr_ID in unquoted. The last column value is a hard-coded empty string literal, so the NON_EU column is always filled but never with the object's NON_EU property. The column count is already right. The fix is to swap that literal for the escaped NON_EU value in the same slot, which keeps the column order and count unchanged. A different design, such as naming columns or using parameters, would be a larger change that the rest of the method does not set up for, so I'm staying with the current pattern.

The value has to be escaped like its neighbours, because a quote in it would break the statement. I should check what EscapeSql does with null, since NON_EU may be unset on older records. A test should insert equipment built with a non-EU flag of "1", read NON_EU back from the cars table, and expect "1". That probably needs the test helper that builds equipment to accept a nonEu argument.